The model contract IObject and classes such as OnSubmitAction, IfBranch and ExecuteAction are each declared in one block. That blocks adding members or interface implementations to them from other source files. Make these declarations open to extension from separate files, without changing how they behave today, so supporting code can live apart from the main definitions.

IObject is a plain public interface that combines the tracking, serialization, command, import, paste, drag and drop, and signature contracts. Since it is not partial, every member has to sit in this one declaration. The model classes that implement it, OnSubmitAction, IfBranch and probably ExecuteAction, are also single sealed declarations. Other code that wants to add to them cannot do so in its own file. Marking IObject partial lets other parts of the interface be declared elsewhere under the same name and namespace. The base list and the existing members stay as they are.

I am marking the implementing classes partial too, so both sides of the contract can be extended the same way. Several files also carry using directives that now look unused, and I want to drop them. I still need to check that each removal compiles. A build that resolves every type is the main test. Any later IObject part has to be satisfied by every implementer, so that is the edge case to keep in mind.